The list controls in the CtrlElenco folder (TV amplifiers, SAT amplifiers, cables, optical fibres, switchboards, dishes, splitters and others) each derive from a different base class. Each one reaches the current document and the read-only state through different members. All of them should share one common base. That way the toolbar and grid behave the same way in every list, and the controls are easier to maintain.

Right now CtrlElencoAmplificatoriTV derives from CtrlElenco. The sibling list controls derive from CtrlDocBase, ControlStyles.BaseDocControl, CElenco, ModuleBase, ArchBaseControl or ElencoDataElement. Each control gets the document type a different way: this.DocumentData, Documento, cceDataElementHolder, documentoPadre. The read-only flag is sometimes ReadOnly and sometimes IsReadOnly. The grid-refresh and ApplyReadOnly code is nearly identical across the controls, but the plumbing underneath it isn't. I'm moving every list control onto CtrlElencoBase. It should probably expose a `documento` field and an IsReadOnly property, and it needs a virtual ApplyReadOnly that each control overrides. I'm not trying to patch each old base class separately, because that would keep several parallel APIs alive.

In this file, apart from the base class moving from CtrlElenco to CtrlElencoBase, the only other change is the two SetButtonsState calls: they now read documento.TipoDocumento instead of this.DocumentData. The rebind-then-read-RowCount order stays as it is, so the toolbar still sees 0 rows after the last row is deleted. I still need to check that the constructor and data-loading code assign `documento`. If refresh or ApplyReadOnly runs before that, documento would be null and reading documento.TipoDocumento would throw a NullReferenceException. A test should check two things for each control: the toolbar button state after deleting the last row, and the state after toggling read-only.